The main window code no longer lines up with the button-size setting. Where it sizes the left dock site and the storeys combo box, it still refers to the two largest sizes by their old names, so the code does not fit the current button-size enum. These sizes should use the current names again, and each size should keep its existing width.

Two switches here act on `mProject.defaultValues.mButtonSize`. The first sets the minimum width of `dockSiteLeft` from `ButtonSize.Width`, using factors of 3.8, 3.5, 3.2 and 2.8. The second sets `comboBoxStoreys` to 120, 160, 200 or 240 pixels wide. The last two cases use `eButtonSize.Big` and `eButtonSize.VeryBig`. The nearby comment already speaks of XLarge, so the enum probably now uses `Large` and `XLarge` for those two values. I will rename only those case labels and leave every factor and width as it is. I could cast to int or keep old-name aliases in the enum, but that would hide the mismatch, not fix it.

Neither switch has a default branch. If a value matches no case, `min` and `s` keep whatever they held before the switch. So each of the four sizes must hit its own label. Other files test the same enum and use a mix of names for it. Each of those still needs checking against the real enum definition; I am not assuming any of them is right. A test should build the project, then check both controls for each size: the dock site's minimum width uses the right factor, and the combo box gets the right width.